Several session storage routines misbehave against SQLite. If any statement in the schema setup fails, the transaction is left open. Reading counts and ids with GetScalar throws cast errors because the database hands back 64-bit or null values. Deleting by parent removes the wrong row. Deleting a session removes attachments matched on the wrong column. A session with no messages keeps its session-item and item rows. The item-link lookup filters on the wrong column. I want these paths to touch exactly the intended rows and to leave the database consistent.

The schema setup calls Database.StartTransaction, runs a series of CREATE TABLE IF NOT EXISTS statements plus the version insert, and then calls CommitTransaction. Nothing handles a failure in between. If one Execute throws, the commit never runs and the connection is left inside an open transaction, so any later work on it either fails or gets swept into a transaction nobody will finish. I'll wrap the statements in a try block, commit at the end of it, and in a catch call RollbackTransaction and rethrow. The caller still sees the original error, and the schema is either fully in place or not touched at all. I'm not swallowing the exception because a half-initialised store should not look like success.

Several reads unbox GetScalar straight to int. SQLite normally hands back integer results as a 64-bit value, and an aggregate over no rows comes back as null. A direct (int) unbox throws in both cases. That affects the "largest data value occurring more than five times" query and both scalar reads in the item-link lookup. I'll send each result through EngineUtils.ToInt instead. Before relying on it, I still need to check how it treats null and DBNull. The lookup goes on to test valueObj against null, and that test only means something if the converted value can still be null. If ToInt turns a missing value into 0, the zero check catches the first read. The later not-null guard, though, would then let UpdateItemId run with 0. I'll look at that rather than assume it.

The parent delete builds "DELETE FROM ItemsTable WHERE ID = parentId". That removes the item whose own id happens to equal the parent id, not the children of that parent. The filter should be on SessionSchema.ParentColumn. The surrounding parentId != 0 guard stays as it is.

In the session delete, the attachment delete matches SessionIdColumn against a list of message ids. That compares values from two unrelated id spaces, so it can remove unrelated attachments and miss the real ones. It should match MessageIdColumn, and it stays ahead of the message delete so no attachment is left pointing at a removed message. The second problem is that the session-items and items deletes sit inside the ids.Length != 0 block. A session with no messages therefore leaves those rows behind. Only the two IN (...) statements need the guard, because an empty IN () is not valid SQL. The other two deletes use plain equality and move out of the block. I'll reword the comment so it says only the attachment and message deletes are skipped.

In the item-link lookup, the first query had its column arguments the wrong way round. It should select the type column for the row whose key equals the id, not the key column filtered by type. I'll swap those two arguments. The MAX fallback keeps its existing column order, and only its result conversion changes.

Tests should cover several things. A forced failure partway through schema setup should leave no open transaction and no partial tables. The scalar reads should not throw when the stored value is a 64-bit integer or when there are no rows. Deleting by parent should remove the children and keep the parent row. Deleting a session should remove exactly its messages' attachments, and a session with no messages should still lose its session-item and item rows. The item-link lookup should return the stored value for a key and fall back to the maximum only when that value is missing or zero.